Several test classes each keep their own private helper that pumps the main looper until a condition holds. The copies have drifted: one waits ten seconds and sleeps 50 ms between pumps, others wait five seconds and sleep 100 ms, and one spins with no sleep at all. The same wait therefore behaves differently depending on which test class it sits in, and any fix has to be made several times. I want one shared "pump until" on the test host that every test uses, with one timeout and one polling pace, so waits on server calls and off-thread work behave the same everywhere.

Right now each test class that talks to the in-process server or does off-main-thread work declares its own private static PumpUntil(Func<bool>). Every copy calls AppHost.Pump once, then loops while the condition is false and a deadline has not passed, pumping again each time. They differ in the details. The payments tests use a ten-second deadline and sleep 50 ms per iteration. The course-creation and notifications tests take an optional seconds parameter that defaults to five and sleep 100 ms. The profile-photo tests use ten seconds but never sleep, so they spin on Pump until the photo encoding finishes. AppHost.Pump itself already runs the main looper until idle, with a 100 ms idle window and a ten-second cap.

The trouble is the duplication. The copies are nearly identical, their doc comments explain different reasons for the same loop, and each fix lands in only one place. That is probably how the busy loop and the two timeouts appeared. A test moved from one class to another quietly picks up a different wait budget.

I'm putting one public static PumpUntil on AppHost, next to Pump, since that is where the looper plumbing already lives. It takes only the condition, uses a ten-second deadline and sleeps 50 ms between pumps, the same as the payments copy. Its comment covers both cases the old comments described: a server call still in flight, and work off the main thread leaving the looper idle. I'm dropping the seconds parameter instead of carrying it over, because none of the call sites I'm converting pass it. Keeping it would bring back the per-caller variation I'm trying to remove. If a test ever needs a longer wait, the parameter can come back then. The sleep is written as System.Threading.Thread.Sleep so I don't need to touch that file's usings.

On behaviour, the longer deadline for the former five-second callers only adds slack. The loop exits as soon as the condition is true, so passing tests finish no later than before. Only a failing wait takes longer to report. For the profile-photo tests, adding the sleep stops the tight spin while the encoder runs, and a 50 ms sleep between pumps is small. PumpUntil still doesn't assert anything itself. A timeout just returns, and the code that follows each call (usually an assertion such as Assert.IsType, Assert.Contains or Assert.Equal, sometimes a cast or a tap) reports the failure, exactly as today. The conditions are still checked on the test thread between pumps, so predicates that cast the current page or null-check a binding context keep working unchanged.

Every call site then switches from PumpUntil to AppHost.PumpUntil, and each private copy is deleted. That covers the payments tests, the course-creation and invitation tests, the notifications tests and the profile-photo tests. I also need to look through the other test classes for any further private copy, probably under the same name, and for any caller that passes an explicit seconds value, which would stop compiling. After the private helpers are gone, some files may no longer need the System.Threading import. That is worth checking, but harmless if it stays.

No new test is needed for this, since it is a test-infrastructure refactor. The check is that the existing suites compile with the private helpers gone and keep passing. In particular I want to see the payment web-view navigation, the autorenewal toast and server refusal, the payout and card flows, invitation links, and photo upload and delete, because those are the waits most sensitive to timing.